The n8n alert settings can only be saved one key at a time, which is awkward when several options change together: the scope, the fail/wait/pause/summary toggles, or per-channel on/off states. I want one call that saves all the changed alert options and returns the updated alert state.

Today N8nSaveAlertsAsync takes a single key and JsonNode value. It wraps them in a JsonObject and PUTs that to N8n + "/alerts", deserialising the reply as N8nAlerts. A settings screen that changes several options at once would need several round trips, or would have to build the object some other way. The endpoint already takes a JSON object, so it is the client that limits this, not the server.

I'm adding N8nSetAlertsAsync. It takes a typed request, Req.AlertSettingsReq, which wraps a JsonObject, and sends its Body as-is to the same endpoint with the same N8nAlerts type info. I'm not widening the existing method's signature, because callers already use the key/value form. The typed record also documents the accepted shapes: scope, the boolean toggles, or channels with nested on flags. A test should check that the exact body object reaches PutJsonAsync against "/alerts" and that the returned N8nAlerts is passed back. Callers on the settings side probably still need updating.